When native code throws an exception during an attribute lookup, calling getAttr on Domainmodel_QuantifiedOccurrence (and on the sibling domain-model wrappers) gives the caller an OdRxValue wrapper and raises nothing. The native error gets lost, and the caller carries on with a value that may not be valid. The managed caller should see the native failure thrown as a .NET exception when getAttr returns.

Right now getAttr builds a new OdRxValue and returns it in a single expression. The pointer comes either from the SwigExplicit entry point, when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) reports a managed override, or from the plain one. The wrapper is created with ownership false. The method never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, so an exception the native side records during the call just stays pending. At best it surfaces later, at some unrelated call that does check. The fix is to keep the constructed value in a local, check SWIGPendingException.Pending, throw whatever Retrieve() returns, and only then return. I keep the ternary between the explicit and plain entry points exactly as it is, and I keep the false ownership flag.

I prefer this to wrapping the call in a try/catch or rewriting the construction. It matches the pending-exception pattern already used elsewhere with these PINVOKE classes. The same edit goes into every Domainmodel_* getAttr override: Validation, CartesianPoint, PlyPiece, NumericalValue and the others. A test should make the native getAttr fail, assert that the call throws immediately, and check that the pending state is cleared afterward. It should also confirm that a normal lookup still returns the value.